Several printer runs misbehave when the printer misses a reply. If a request goes unanswered and is sent again, the run should judge that step only on the reply to the resent request. A clock read that never gets an answer should time out, count as one error, say "Time out! Please check connection." and end the run NG instead of hanging. Closing the serial-number window while a write still waits for its reply should also end that write, not leave it running. Production testers rely on these outcomes being correct, so each should be covered by a test.

In the test run's step handling, every step that waits for a reply has the same shape. If the wait has run long enough, it resets timer1_cnt, bumps retry_cnt and sends the request again, for example Ask_Version or Clear_InitialCode. Otherwise, if Respond_Finish is false, it keeps waiting. Nothing ends the case after the resend, so whatever follows that chain in the same tick probably still runs and judges the reply to the earlier, missed request. I plan to put a break straight after each resend, including the Ask_Input_Status branch in the dip-switch step, so the step returns on the next tick and sees only the new reply. I prefer that to adding flags, because it keeps the one-shape-per-step pattern as it is.

The serial-number window has related problems. SN_Write_Thread reads SerialNum_Write_textBox.Text from its own thread, so I read it through Invoke on the UI thread instead. Closing the form aborts RS232RxThread but leaves a write or read loop waiting on a reply, so I abort SN_Write_Thread and SN_Read_Thread there as well. A write and a read can also share Wait_Respond and the timer, so both buttons stay off once the port opens until Close_Thread turns them back on. The empty catch around opening the port now shows "RS232 Error" so a failure is visible. Separately, the AD label rebuilt on "finished" and "error" should use Check_Thermal_Header_AD when AD_Step is not 0.

The tests drive the fake printer with "off" and "on". For a resend, I start Version_Checksum_Check with the printer off, wait about 1.5 seconds, turn it back on, and expect a grid row containing "SP1V#_1300_0100_0000" and Result_Success. For the clock, I start RTC_Check, wait until Message starts with RTC_Wait, turn the printer off, and expect Result_NG, an error count of "1" and the timeout message in Ui.Messages.

For the serial-number window, I extend the existing test. With the printer off, I type "AB0123456789", click SerialNum_Write, close the form at once, wait about 1.5 seconds, and assert SN_Write_Thread is no longer alive. That pins the edge case of closing mid-write rather than only after a clean run.